When I send a gift to a friend or ask them for something from the friend selection screen, that friend's entry still shows the old state until the screen is rebuilt. Each entry should reflect the friend's current state at once, so the screen stays accurate after an action.

Right now the list item keeps its own copy of FacebookManager.Friend from the moment the Friend setter runs, and the getter hands that copy back. When a send or ask updates the friend in the manager, the item never sees it. Friend is probably a struct or gets replaced in the manager's dictionary, which would be why the stored reference goes stale. Anything reading Friend from the item gets old data. I could add a refresh call or events from the manager, but that means extra wiring. It is simpler to store only the ID and look the friend up in FacebookManager.Instance.friendsDictionary on every get.

The setter still uses the passed value to fill in the name text and the picture sprite. The picture is still skipped when it is null. One edge case is a friend whose ID has left the dictionary. The getter would then throw, so I need to check that the manager never removes entries while this screen is open. A test should do a send and then confirm that the item's Friend returns the updated state.